The nova and its charge effect each write the radius upper bound as a bare 9 in several places: the nova's radius parameter, the radius controls on its ground layers, the charge's radius parameter, and the charge's sigil control. The comments say these values are meant to match. Because they are typed separately, a change to one can leave the others behind, and then the ground marks would stop following the parameter, or the charge would stop matching the nova. I want one source of truth for the nova/charge maximum radius, so tuning it is a single edit and the values stay in sync.

Today the nova's radius parameter is built with `RadiusParam(3.0f, 0.3f, 9.0f)`. The three ground-conforming ScaleXz layers each carry a radius `Control` clamped to 0.3–9: the base mark, the contact rim ring, and the level-4 residue layer. The comment says these ground marks "follow the full parameter range" because their clamp matches the parameter. The charge effect then declares its own radius parameter as `RadiusParam(3.0f, 0.3f, 9f)`, with a comment that it "matches the nova's (3, 0.3–9)". Its rotating anticipation sigil has a radius control clamped to 0.3–9 as well. That makes six copies of the same upper bound, some written `9.0f` and some `9f`. The code itself says they must agree.

The problem is that the agreement is by convention only. If someone raises the nova's max radius to 10 and forgets the rim ring, the rim stops growing at 9 while the base mark keeps going, and the two ground marks come apart at large radii. This is the same kind of drift the file already documents for the dome, distortion and particle controls, but there it is deliberate. The fix is a named constant, `NovaMaxRadius`, holding 9f, referenced wherever the full radius range is meant. The sibling catalog partials are getting the same treatment with `StormLinkMaxRadius` and `EarthRuptureMaxRadius`. The theme ranges are moving to `VfxThemeRecolor.MaxThemeValue` in the same sweep, so the naming here should follow that pattern.

I considered a single shared "max ground radius" used by every effect. The storm link uses 3 and the earth rupture also happens to use 9, but that is coincidence: each effect's range is its own design choice. So each gets its own constant. I also keep the lower bound of 0.3 and the default of 3.0 as literals. Only the upper bound is the cross-effect contract the comments call out, and widening the scope would make the change noisier without a clear gain.

Where to declare `NovaMaxRadius` needs a look. `AldetoEffectCatalog` is a partial class, and `StormLinkMaxLength` already lives somewhere as a precedent, so I'll put the new constant next to the other per-effect limits. It should be a `const float` so it can be used in these builder calls without cost.

The tighter clamps stay as literals on purpose: the dome's 0.4–4, the distortion's 0.5–2.2, and the indraft and streak jitter's 0.5–4. They are intentionally independent of the max radius. Tying them to the constant would change behavior.

For tests, the useful check is that the nova's radius parameter max equals the charge's radius parameter max. Then every radius `Control` that targets ScaleXz on the nova's ground layers and on the charge's sigil should have a `maxValue` equal to that parameter max. A value check against 9 also pins that the resolved number is unchanged, so existing serialized specs or snapshots should come out identical. The test should also confirm that the dome and distortion clamps still stop below the parameter max, so nobody "fixes" them to the constant later.